The parameter of `SetUtcDateTime` in the EVisaService code is called `sr`, an abbreviation that says nothing about what it holds. It should have a descriptive name that marks it as the input table being copied. The method's behaviour must stay exactly as it is.

`SetUtcDateTime` takes a `DataTable` named `sr`. It clones it into `dst` and walks the DateTime columns, setting `modifiedSchema` when it touches one. If the schema changed, it imports every row of `sr` into `dst` and adds `dst` to a new invariant-culture `DataSet`. Otherwise it adds `sr.Copy()`. Nothing is wrong with the logic. The name `sr` is just cryptic next to `dst` and `result`, and reading the method means working out that it is the source table. I'll rename it to `source`, which pairs naturally with `dst`, and update all four uses: `Clone`, the row loop, `Copy`, and the signature.

This is a pure rename of a private method's parameter. Callers pass it positionally, probably, so nothing outside the method should need touching, though a quick search for named-argument calls `sr:` is worth doing. There is no behavioural change to test. Existing tests around the UTC conversion should pass unchanged, and a compile is the main check.